On the job-card sale page, the customer search list stays empty because the customer list it searches is never loaded when the page opens. Picking a customer only sets the selected row. The full customer record is never read and put on the bill. Job cards should be searchable by customer and should carry the complete customer onto the bill before the customer-selection logic runs.

Today SalePage_Loaded only starts RefreshJobIntakeAsync without awaiting it. Nothing fills the customer list that the search filters. The filtering, which now runs from the CustomerSearch setter, probably reads AccountsModel._allAccList._ActiveCustomerList, so the search finds nothing unless something else has loaded that list. I'll start PelbeVanInvoiceHelper.LoadAllCustomer in Loaded the same way, without awaiting, so the page doesn't block. If someone types before the load finishes, they may briefly see no matches.

CommitJcCustomerFromList currently sets vm.CustomerSelected and calls vm.OnSelectCust. That leaves the bill with only the list row's fields. I'll await PelbeVanInvoiceHelper.SelectCustomer(vm, selected.cosid) first, so the customer is read in full by id, and then await OnSelectCust. That means the method becomes async void, which is acceptable for a UI event path. It also means OnSelectCust has to return a Task, so its other callers still need checking. A test should search by name, pick the single match by cosid, save the job card, and confirm the saved order carries that customer id and the advance.